When View Terrain runs into a product whose companion RSL image cannot be found, or hits any other failure while building meshes, the exception leaves the Add, Clear List and View Terrain buttons disabled. After that the user cannot clear the bad entry or try again without closing the form. The buttons should be usable again however the mesh-building loop ends, including when it fails. The error itself should still reach the caller as it does today, not be swallowed. A user who hits a missing image should be able to press Clear List and get an empty list.

The View Terrain handler takes the data table behind dataGridView1 and disables button2, button_clear_list and button_view_terrain. It marks every row's XYL flag true and calls Application.DoEvents. It then walks the rows. For each one it derives the RSL image name and the cached MESH name. It either loads the cached mesh and reads SITE and SCID from the PDS label, or it loads the XYL product, runs the three filters, builds and saves a mesh, and in either case hands the result to child.CreateMesh. After each row it clears the flag and pumps messages again. The buttons are re-enabled only by the statement that follows the loop, so the disabling is correct only on the normal path.

The problem is that nothing guarantees that statement runs. The image lookup tries the bare RSL file, then the name plus ".JPG", then the JPG name with DATA replaced by BROWSE. That last choice is never checked for existence, so a product with no RSL image anywhere passes a nonexistent path to MRCImageLoader.LoadImage, or later to child.CreateMesh. The call probably throws an ArgumentException. LoadXYL, LoadMesh, PDS.Read or SaveMesh can also fail. Any such exception unwinds past the re-enable, and the three buttons stay off for the life of the form.

The fix is to put everything from the row marking through the end of the loop inside a try, and move the re-enable into a finally. I am not catching the exception and showing a message, because that would change what callers see. Right now the failure propagates, and a test should be able to observe it. A finally restores the UI state and leaves the error path unchanged. The buttons are disabled just before the try, so the finally never re-enables buttons that this call did not turn off. I am also keeping the SITE check and the RAW_LOCATION adapter query after the finally. On an exception they are skipped as before, which is reasonable because SITE may be half-populated at that point. The vertices and triangles locals move inside the try, and that is fine because only the loop uses them. The comment about the loop pumping messages should also say that the buttons stay off until it ends, even when it ends with an exception.

The DoEvents calls are the reason the disabling exists at all. While messages are pumped, a user could click Clear List and change dt.Rows during the foreach, or start View Terrain again and re-enter the handler. So the buttons have to stay off for the whole loop, including the first DoEvents after the rows are marked. That is why the marking loop goes inside the try as well, not just the mesh loop. If the exception comes from the first row or a later one, the finally behaves the same way.

Nothing else in the form needs to change for this. The XYL flags of rows that were never processed stay set after a failure, and I am not changing that here.

The test should set up the form, load a lone product that has no RSL image in any of the three looked-up locations, and call button3_Click. It should assert that an ArgumentException comes out, which pins down that the exception is not swallowed. It should then click button_clear_list through PerformClick and assert that the table has zero rows. PerformClick does nothing on a disabled button, so the empty list proves the buttons were re-enabled after the exception.